In the Bluetooth communication code, the statement that stores the serial number from the device info packet into ControllerInformation ends with a stray doubled semicolon. It compiles, but it is noise and may trip analyzers. It should be a clean single statement, as part of a wider readability tidy-up.

When the device info packet arrives, the handler logs it, sets ControllerInformation.SlaveAddress to Address, and then fills SerialNumber, SoftwarePartNumber and SoftwareVersion through DeviceInfoUnpacker. The SerialNumber line ends in "; ;". The extra semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, and readers may wonder whether something was meant to follow it. Style analyzers may also flag it as an empty statement.

The fix is only to drop the second semicolon. The unpacking calls, the order in which the fields are assigned, and the logging all stay as they are. This fits the same cleanup pass going on elsewhere, which removes redundant casts, temporaries and dead statements. Behaviour does not change, so no new test is needed. Existing tests that check ControllerInformation after a device info packet should still pass unchanged.